The licensing panel no longer builds against the shared licensing code. It still calls the old checker class and the old Branetec-named serial-number and version-name members on the product, and those names have been replaced elsewhere. The panel should compile against the current names and behave exactly as before, including the version-name property that the UI binds to.

Today the panel shows SerialNumberText based on product.AcceptsBranetecSerialNumber together with LicenseChecker.SanctuaryFileExists(product). The ProductBranetecVersionName property reads and writes fProduct.BranetecVersionName. The related files are moving to LicenseCheck, LicensedProducts and Embarcadero-prefixed product members such as EmbarcaderoProductIDs and EmbarcaderoVersionName, and they import BranoMex.Everwood.Live.Base. This file needs that import too, and each call site needs pointing at the new name. I could keep compatibility shims under the old names instead, but that would leave two names for one thing, and the other files are already switching outright.

I keep the public property name ProductBranetecVersionName as it is. It is excluded from renaming by its attribute, so it is probably bound by name from markup. Renaming it would break that binding without a compile error. Only its getter and setter move to EmbarcaderoVersionName. The visibility condition keeps the same shape, and no other logic changes. A test should check two things. First, SerialNumberText is still visible exactly when the product accepts a serial number and the sanctuary file exists. Second, the property still reads and writes the product's version name. Other callers of the old names in files I have not touched still need a check.